A theory in the NFSeGarlerex tests still runs the "201" (GerarNfseEnvio 2.01) layout through unsigned envelope-building checks. Version 201 is now signed, so this unsigned case is no longer valid. Drop it so the theory covers only the unsigned layouts, 203 and 204.

Right now this theory takes a version, an IBGE city code and an expected root fragment. It builds the envelope from an unsigned InfDeclaracaoPrestacaoServico and checks the expected marker. One of its cases is "201" with city "3550407", expecting "GerarNfseEnvio". The 201 layout now goes through signing, so an unsigned-envelope assertion does not match how it behaves. Signing coverage for 201 is probably in AssinaturaTests, and I still need to check that before removing anything here.

The simplest fix is to drop the 201 InlineData instead of adding signing setup to this theory. That keeps the theory focused on the unsigned layouts. I'll also reword the comment so it says 203 is the 2.03 schema and 204 covers GISS, Mogi Mirim and standard 2.04, with a pointer that 201 is covered by AssinaturaTests. The 203 and 204 cases and their expected markers, including the "p:" prefixed one, stay exactly as they are.